The rule for which console themes count as light ("Sky", plus the legacy "Porcelain") is written out separately in the palette switch, the music glow colouring and the Visuals window's default theme. If one copy changes without the others, they drift apart. The rule should live in one place.

Today ApplyTheme in App picks Sky.xaml when the theme is "Sky" or "Porcelain" and Night.xaml otherwise. MainWindow repeats the same pattern test to tell MusicGlow.Colour whether the glow sits on a light background. VisualsWindow repeats it again as the light flag for VisualControls.ParseTheme. Three places encode one decision, and "Porcelain" is only there because an older setting may still hold it. Adding another light theme, or retiring Porcelain, would need all three edits, and missing one would give a glow or visuals default that doesn't match the palette.

I'll add a small internal static predicate on App, IsLightTheme, taking the nullable theme string. ApplyTheme and both windows will call it. Static suits this because it depends only on the string, not on the running App instance, so the windows don't need Application.Current. Putting it next to ApplyTheme keeps the rule beside the palette it controls. A null or unknown theme must still count as dark. A test should check that "Sky" and "Porcelain" count as light, and that null, "Night" and any other string do not.